The read-only attributes childAction, lcOwn, modTs and uid are gated on different WriteXmlOption values in different generated classes. One class checks Modified, one AllConfig, one ConfigOnly, and some use bit tests. Callers cannot predict what a given option will emit. I want every class to write these controller-owned fields only on a full All write and never on a Dirty write.

In this class, WriteXml writes childAction, lcOwn, modTs and uid only when option equals WriteXmlOption.Modified. The comment next to them says the same. The editable fields such as id and testName are written unless the option is Dirty, and under Dirty they are written only when their dirtyMask0 bit is set. So a default All write leaves out the controller-supplied values. Other classes choose AllConfig or ConfigOnly for the same purpose, which means the same option produces different output from class to class. The fix is to make All the single gate. I am not adding another enum value or a bitmask scheme. The bit-test style used elsewhere is being replaced with plain equality checks, so I follow that pattern instead of reviving it.

The change is a direct swap of Modified for All on those four attributes, plus the comment update. The dirty-mask logic for the editable fields stays as it is. I still need to check whether anything calls WriteXml with Modified and depends on getting those attributes, and whether Modified still has a purpose. The sibling classes are being moved to All in the same pass. A test should confirm that an All write includes childAction, lcOwn, modTs and uid, and that a Dirty write with bits set includes only the flagged editable attributes.